Confirming a downloaded e-filing probably breaks at the step that looks up the filing's external application id in DMS_METADATA: the numeric result is cast straight to a string. Confirmation should get through that lookup and carry the id on as text, so filings from the mailbox can be confirmed.

In the confirmation routine, the message id first maps to an `iddms` through DMS_METADATA_ext, cast to int into `sIdExtApp`. That value then selects `id_ext_app` from DMS_METADATA through `UTILDZN.Functions.SelectValueNumeric`, and the result goes into `sId` with a plain `(string)` cast. The function's name says it returns a number, probably wrapped in a usual. A string cast on a usual that holds a number fails at runtime instead of converting it. So the exception is the likely cause, and it happens before the confirmation-block check and its return of true further down.

I'll use `XSharp.RT.Functions.AsString` on the result. It turns any usual into text, so a numeric id becomes its digits. The `(int)` cast on the first lookup stays; it matches the type. What a missing row yields, probably an empty usual or zero, needs checking before I rely on `sId`. A test should list, download and confirm a filing from the local mailbox without an exception being raised.